The business-layer API classes (student registration, mess, stock inventory, period, LMS, super admin, GALMEVIO reports and others) all build their stored-procedure parameter lists with `new SpParameters(RdbmsType.SQLServer)`. The data-access enum's SQL Server member is meant to be spelled `RdbmsType.SqlServer`, following the usual .NET casing for acronyms. These callers should use that spelling so the solution compiles against it and the code reads consistently. Every stored-procedure call must behave exactly as it does today: the same parameters, directions, table-valued inputs and output codes and messages.

Each data-access method in this file follows the same pattern. It creates a DataSet, names the result tables, builds an `SpParameters` for `RdbmsType.SQLServer`, adds inputs and outputs, and executes the procedure. Parameter setup varies by method. Some use `@PageSize` and `@Action`. The save paths pass `@StudentEnquiryMasterId` as InputOutput and read the id back after the call. The Excel import paths send a DataTable through `AddSQL` with `SqlDbType.Structured`. Most methods also declare `@Rcode` and `@Rmessage` outputs. The only thing I need to touch is the enum member passed to the constructor.

The problem is a naming mismatch. The member should be `SqlServer`, the Pascal-case form .NET guidelines recommend for acronyms longer than two letters, and callers still use `SQLServer`. The same constructor call is repeated across many business-layer files in different namespaces: VALRIVEX, Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO. If the enum only exposes `SqlServer`, every one of these sites fails to compile until it is updated.

The code suggests an easier route. I could keep `SQLServer` as an alias in the enum, possibly marked obsolete, with the same underlying value, and leave the call sites alone. I'd rather not. It would leave two spellings of one concept across dozens of files, and anyone searching for SQL Server usages would have to look for both. Because the alias would have the same value, a later reader could also reasonably wonder whether the two behave differently. A plain, mechanical replacement at each construction site keeps one name everywhere. It also changes nothing else in the surrounding logic, which keeps the review simple.

Behavior has to stay identical, so this file needs care in a few places. The InputOutput `@StudentEnquiryMasterId` in both save methods, the structured `@lstExcel` tables, and the `@Rcode`/`@Rmessage` outputs are all untouched; only the constructor argument changes. Whether `SpParameters` does anything rdbms-specific with the value, such as choosing a provider or a parameter prefix, still needs a look inside the data-access library. If it switches on the enum value, the rename is harmless. If anything converts the enum to a string and compares it, through `ToString`, configuration or reflection, the new spelling would break that, so I'll search for `"SQLServer"` as a literal too.

Beyond this file, every other business-layer class that constructs `SpParameters` needs the same edit. That covers the mess master, attendance, dashboard and menu classes, the inventory group, loan, balance and price classes, the period master, the LMS filter query, the greeting-app users class and the GALMEVIO reports. Other projects that reference the data-access assembly may also use the old spelling, so I'll search the whole solution for `RdbmsType.SQLServer` rather than relying on the files I already know about.

For verification, the first check is a clean build of the whole solution with no remaining references to the old member name. After that, I want a few representative calls exercised against a database to confirm nothing shifted:
- A paged student listing.
- A student save that returns the generated `@StudentEnquiryMasterId` through the InputOutput parameter.
- An Excel import that passes the structured table.

In each case `@Rcode` and `@Rmessage` should come back as before, and the result tables should be named as before.